Code that sends notification e-mails has no typed way to read its mail settings. Those settings live as global settings under the "Notification" namespace. I want one object, built from a list of global settings, that exposes the SMTP server, port, SSL flag, authentication requirement, user, password, sender and test recipient. Missing or malformed entries should fall back to sensible defaults rather than throwing.

Today the settings file works only with raw GlobalSettings entries. Anything that needs the notification mail configuration would have to filter by Key.Namespace and match Key.Name strings itself, and each caller would repeat the same parsing. I'll add a small read-only class in the same Settings namespace. Its constructor takes an IEnumerable of GlobalSettings, keeps only the "Notification" namespace, and builds a case-insensitive dictionary from name to value. I group by name before building the dictionary, because ToDictionary throws on duplicate keys. If a name appears twice, or differs only in case, the last entry wins. Each setting is read lazily through the dictionary, not stored as a separate field, so adding a setting later means adding one property.

Now the edge cases. A missing string setting returns null. Port falls back to 25 when it is absent or not an integer. RequiresAuth and EnableSsl are true only when bool.TryParse succeeds and yields true, so an empty value or junk means false. Entries from other namespaces must be ignored. Tests should check the case-insensitive lookup, the last-wins rule on duplicates, the port default, the boolean parsing, and that a setting of the same name under another namespace has no effect. Callers that send mail probably still need to be wired to use this class.